On the C300 form, the output d range list does not rebuild when a new mode is chosen in the dmode dropdown, so it can show stale ranges. Mode 32 should also get the single "Auto" range, as modes 29–31 do.

Right now dmode_SelectedIndexChanged has no Handles clause. Unless something else wires it up, which I still need to check, picking a mode for output d never runs the routine. Then drange and bRangeConverttable_d keep whatever they held before. The sibling handlers for a, b and c in C300, and the M200 mode handlers, are all being given Handles clauses for their dropdowns. So I add Handles dmode.SelectedIndexChanged here as well, and I avoid a separate AddHandler call. If any place still wires it with AddHandler, that has to go, or the routine would run twice.

The sensor-mode branch currently covers Case 29 To 31. Mode 32 should fall into it too, giving one "Auto" entry and an all-zero range table, the same as output b's Case 29, 30, 31, 32. A test should choose mode 32 on output d and check for exactly one "Auto" item and a zeroed bRangeConverttable_d. It should also check that choosing a mode with no channel selected leaves the range list as it was.